When the T-bill/bond bullet calculation throws partway through, the output fields still hold whatever values were computed before the failure. This mix of new and stale results looks valid on screen. After an error, the outputs should be blank so users don't trust partial figures.

In CalculationForTBillBondBullet, the catch block only writes ex.Message to CErrorLog and does nothing else. Any output field assigned before the exception keeps its value. The finally block still invokes m_objDelProcessStatus with the row index, market type, instrument code and workspace flag. So the status update fires as if the results were usable, while some outputs are fresh and others are left from an earlier run or never set. I will call ClearOutputParameters in the catch, after logging, so a failed calculation leaves no partial numbers behind. I clear inside the catch rather than in finally because the success path must keep its results.

The finally comment currently says the early returns have already invoked the status delegate themselves. I can't confirm that from this method alone, so I'll drop that claim and keep only that finally runs on every exit. Whether the early returns invoke the status delegate as well still needs a look. I also need to check that ClearOutputParameters cannot throw. An exception there would escape the catch, and only the finally would still run. A test should force an exception midway through the calculation and assert that all output fields are empty and that the status delegate is still invoked.